The ad component has several places where a value goes through a throwaway local before reaching its real destination. This happens when storing the root grid, when reading the cached client id from isolated storage, in the other storage read that returns a string, and when fetching the session id from the web browser. The extra names make the code noisier and harder to scan. This is a readability cleanup only: every value that ends up in a field or is returned must stay exactly the same.

In the initializer, rootGrid is copied into a local `grid` that is used only to set iaRoot. In the two isolated-storage readers, the decoded UTF-8 string goes into `s` and is then assigned to cid or returned. After the browser loads, InvokeScript's result is cast with `as string` into `s`, and then cast again with `(string)s` into sessionId. That second cast does nothing because `s` is already a string. None of these locals is read anywhere else in the lines around them, so each one is only an extra hop.

I'll put the expression straight into its target: iaRoot = rootGrid, cid = the decoded string, a direct return, and sessionId = the `as string` result. I'm keeping the `as` semantics for sessionId, so a non-string script result still becomes null rather than throwing. I'm not touching the numBytes or unused bytesRead handling, the 24-hour age check on the cid file, or the catch blocks. Those would be behaviour changes, not tidying.

Order of effects stays the same. iaRoot is assigned before the Unloaded handler is attached. cid is set before GetLastWriteTime is read. I need to check that no `s` or `grid` appears later in these scopes, or removing the declarations would break compilation. No other file needs changes. Existing tests, if any, should still show that the session id, client id and root grid come out unchanged, including a null session id when the script does not return a string.